The meter classes in the measuring engine all name their working reading `val`. The name says nothing about what the value holds: in some meters it is the raw input, in others a rounded copy. Give these locals names that say which, so the logic reads plainly. Behaviour must not change.

In this counter-style meter, the method casts `input` to a double held in `val`. It checks that `m_LastValue` is non-zero, that neither value is NaN, and that the reading differs from the last one. It then computes `diff` as the reading minus `m_LastValue`, and records a drop as zero consumption. Finally it stores the reading in `m_LastValue`, even when no measure is emitted. Nothing here is rounded, so `inputValue` is the honest name. The extrema meters round to `DECIMAL_DIGITS_COUNT` before comparing, so for them I use `roundedValue`. That keeps the difference visible and avoids one name that hides it.

This is a pure rename inside a method scope, so no conditions, comparisons or side effects change. I have to catch every use, including the final `m_LastValue` assignment and the extrema meter's debug log string, or the build breaks. The existing tests should pass unchanged. For this meter they should cover the zero and NaN guards, a counter drop giving zero, and a repeat reading.